In the PID0x514 send path, the local that tracks the outcome of the timing, effect and start commands is called `cmds`, which reads like a list of commands rather than a success flag. Rename it so the method reads correctly. Behaviour must not change.

The method sends the timing command via API.SendTimingCommand(data.Tempo) and stores the bool in `cmds`. It returns false right away if that fails. Otherwise it ANDs in the result of API.SendCommand for every entry in data.Commands, and it finally returns that flag combined with API.SendStartCommand(data.OverridePowerStatus). Because `cmds &= ...` is not short-circuit, every effect command is still sent even after one fails. The `&&` means start is only sent when all earlier steps succeeded, which matches the comment above. The only problem is the name: `cmds` sits next to `data.Commands` and the `command` loop variable and looks like a collection. I'll call it `result`, the same name the PID0x516 send path is using for its send outcome.

I'm doing a pure rename and not restructuring the loop, for example to break early, because that would stop the remaining commands from being sent and change what the device receives. The odd double space in the `&=` line can stay. Tests should pin down three things: a failed timing command returns false and sends no effect or start command; every effect command is sent even when an earlier one fails; and start is sent only when timing and all effect commands succeeded.